The book export page (admin/extexport, exportbook.aspx) has no test. Nothing checks that its CSV output names the student columns, or names them in the right order. A change to that page could quietly break the header that people rely on when they open the export. I want coverage that pins down the leading columns of that header.

Book3Tests covers outbound by subscription, book information and the admin/extbook ajax pages, but not the extexport book export. I will add one test that signs in with Site.SignedIn and fetches exportbook.aspx. It then submits the form with the CSV output option chosen (oi=radOutput, fmt=radCVS, btnSubmit=x) and reads the returned file through the existing Get, File and Cells helpers. These helpers probably come from BookTests through the static using. I'll keep the field values exactly as the page names them, because "radCVS" is probably the control's own spelling and not a typo to fix in the test.

The test should assert only that the output starts with 学号|姓名|性别|身份证|院系|, the student number, name, sex, ID card and department columns. Checking the whole header would make the test brittle whenever later columns change. The trailing separator after 院系 makes sure the department column is complete and not just a prefix of a longer name. I'll also widen the class summary to mention the book export, so the file's description stays accurate.